The download-then-view-locally test for the Pump model hardcodes the offline folder as Documents/SolmeVia/BELVAVAN. When the real offline location differs, the test reads from the wrong place. When the model-name check fails, it gives no hint why. The test should use the application's actual offline path and show the player output on failure.

Right now the test builds the local folder itself by joining run.Documents with "SolmeVia" and "BELVAVAN". It then reads menu.xml from that folder and deletes Pump/data/info.xml there. The rest of the app probably resolves its offline store through DataModule.offlinePath, so the two can drift apart. If they do, the test checks and edits a folder the player never uses. I'll take DataModule.offlinePath directly so the test follows whatever the app really resolves. I still need to check that the value is set for the run's environment by the time the test reads it, probably after the first Play.

The Modelname assertion is the one most likely to break, for example if the version-3 info from 000.gz isn't picked up. Assert.Contains on a large dump reports poorly. Switching to Assert.True with output as the message prints the whole dump on failure. The checks stay the same: the output has no info.xml, the model name is "Centrifugal Pump CP-50", and a "Pump Casing" part is listed.